The Design Data command does nothing useful today, because the class has no body. Users need it to open the system types of piping and ventilation and apply their edits with OK. It should open on the piping tab when the active view is a plumbing view.

CExtDesignData currently carries only its attributes and an empty body, so it has no performCommandTasks override and no work to run. The new Options command (CExtSettings) sets the pattern I follow. It builds a view model and shows it through WindowManager.Instance.ShowWindow, passing a per-class static GUID id and a modal flag. It returns whatever that call returns. I'll do the same with SystemTypeManagerVM and SystemTypeManagerWindow. The window already closes itself in onOk once the VM's command has applied the edits. I pick the domain from the active view: DomainPiping when the discipline is Plumbing, and DomainHvac otherwise.

ActiveView can be null, so I guard against that and fall back to HVAC. The VM is disposable, so I wrap it in a using block. A test should check three things: a plumbing view opens on piping, any other view or a null view opens on HVAC, and the return value follows the window's result.